The constant for the lower camera scroll limit in TouchLogic is misspelled as "MinSrollY", which makes it harder to search for and read next to MaxScrollY. It should be spelled correctly, and the clamping code that uses it could be tidied up, with the scroll behaviour left exactly as it is.

The private constants at the top of TouchLogic define the vertical pan range as a minimum of 1.5 and a maximum of 7. The lower bound is named MinSrollY, a typo that breaks the naming pattern with MaxScrollY and ScrollSpeed. The clamp in the pan code compares _camera.transform.position.y against both limits. When the camera goes past either one, it resets the camera position using this transform's x, the limit as y, and the camera's own z. The constant is private, so renaming it only touches this file, but I should still search the project for any other place that refers to the old spelling.

While I am in that block, I will also drop the redundant "this." qualifiers on _camera so the style matches the rest of the class. The comparisons, the values and the construction of the Vector3 stay the same, so behaviour should not change. A quick check is enough: the project should compile, and panning should still stop at y 1.5 and y 7.